The AU7x6402 assigned unit no longer builds against the current plugin base and shared tools. Its ready-state checks use member names (`yes`, `retry`) that the shared `ReadyState` enumeration no longer offers, since sibling units now compare against `Ok`. Its references to the common helper class and its account-type enum also no longer resolve as written. The unit should compile and behave as before: each lifecycle step stops at the first non-success state, and `Test` keeps reporting success after scoring. This matters because the unit cannot ship while the rest of the solution has already moved on.

Every lifecycle method in AU7x6402 follows the same pattern. `PreInit`, `Init`, `InitComplete`, `PreTest` and `TestComplete` call a helper on `My.Component`. They compare the returned `rsResult.ReadyState` to `AssignedUnit.ReadyState.EnuReadyState.yes` and return early on anything else. `Test` builds its own `ReadyState` with `yes` on each exit path, including the no-account case and the two zero-handle cases. `TestComplete` treats `retry` specially: in that case it skips `RestoreRegistryValues`. The class also holds a `commonTools As New Common` field. Its resource manager types `stateAccount` and `DefaultStoreType` as `Common.enuAccountType`.

The cause is outside this file. The other units I am touching compare against `EnuReadyState.Ok` where they used to use `SuccessReadyState` or `Ready`. That tells me the enumeration has been unified and the old spellings are gone. AU3x8803 and AU7x6112 now write `Tools.TraceHelp` and `New Tools.Common`, so the shared helper is expected to be qualified through `Tools`. In this file a bare `Common` probably no longer resolves, or resolves to the wrong thing. The fix here is therefore a rename to match, not a change in logic.

I could add an import alias, or keep a local shim that maps the old names onto the new ones. I prefer to write `Tools.Common` and `EnuReadyState.Ok` explicitly at each use. Doing so keeps this unit consistent with its siblings. It also makes the file read the same way as the others, without relying on file-level imports. The same applies to every `Common.enuAccountType` reference: the `None` comparison in `Test`, the `HtmlQuery` getter, the `stateAccount` initialiser and the `DefaultStoreType` property signature. All of them become `Tools.Common.enuAccountType`, so the property's type lines up with whatever `PreInit` and `PreTest` assign to it.

The delicate spot is `retry` in `TestComplete`. The unified enumeration has `Ok` and, as far as I can tell, `Ko`. I am mapping `retry` to `Ko`, so the registry restore is skipped when the common tasks report `Ko`. Before settling on this, I still need to check the definition in the base library. I need to know whether `Ko` really carries the "try again" meaning that `retry` had, or whether some other member does. If it is a different member, the condition has to use that one instead. The comment above that block still says "On retry" and "non-yes". I will reword it to use the new state names once I have confirmed the mapping.

`Test` behaves the same after the rename. When `DefaultStoreType` is `None`, or when either window handle is zero, it still sets `Score` to 0 and the matching message. It then returns a success state, now `Ok`, rather than a failure. Apart from the `TestComplete` mapping question above, the early-return order in `PreInit` and `PreTest` stays the same, and so do the `FinTrace` calls on the paths that already had them. No identifiers change elsewhere in the file. The only other edits are to the type names.

Testing has four goals. First, the project has to compile against the current base, which catches any remaining `yes` or unqualified `Common`. Second, a stubbed helper returning a non-`Ok` state must make each lifecycle method return that same state without running the later steps. Third, `Test` must still return `Ok` with a score of 0 and the no-account message when the account type is `None`. Finally, in `TestComplete`, the state I settle on for `retry` must leave the registry untouched, while any other non-`Ok` state must restore it.